Test runs under Mono are unreliable. Classes such as Genericos can read HOME and fix their folders before the test environment is set up, so tests may point at the wrong places. The test environment must be in place before any test class or program class is touched.

Today the static class Ambiente prepares the test environment. Its doc comment says it is made once per test run, before any of the program's classes is touched. That promise fails under Mono. Mono initialises a class like Genericos, whose folders are derived from HOME, as soon as it compiles a method that reads that class's static fields. A test class's constructor is such a method, so Genericos can be initialised before the constructor gets the chance to touch Ambiente. Calling Ambiente from each constructor, which is what the code invites, therefore cannot fix the order.

I'll hook in earlier. I'll register a custom xunit test framework through the assembly-level TestFramework attribute. It derives from XunitTestFramework, and its constructor forces Ambiente's static constructor with RuntimeHelpers.RunClassConstructor. xunit builds the framework before it discovers or instantiates any test class. Tests run unparallelised already, so ordering is simple. The attribute needs the type's full name and the assembly name, "Tests.Arranque" and "Tests". A check worth having is that Genericos's folders reflect Ambiente's HOME in the very first test run.